The skill-cast and hit-sound RPCs on the KisamHo character build up over a match. Each cast of skills 1–3, and each time the character is struck by a "danh" collider, triggers a network call that the server keeps and replays to every player who joins later. So late joiners see a burst of old skill effects and hear old hit sounds. On top of that, the hit sound is broadcast once by every client that sees the collision. Each event should play once, live, for the players connected at that moment.

Today each skill trigger sets its timer and flag and then calls an RPC with RPCMode.AllBuffered. Skill 1 calls SK1K or SK1K1, skill 2 calls SK2K or SK2K2, and skill 3 calls SK3K or SK3KK, with the SS flag picking the variant. The hit handler also calls AudiDau with AllBuffered whenever a collider tagged "danh" touches this object. A buffered RPC is stored and re-sent to anyone who connects later. These are one-off effects with no lasting state, so the buffer just grows and replays stale animations and sounds to new players. They should use RPCMode.All.

The collision handler has a second problem. OnTrigger runs on every peer's copy of the character, so every peer fires AudiDau and the sound plays once per connected client. I'm guarding the AudiDau call with GetComponent<NetworkView>().isMine so only the owner sends it. I'm not moving the guard any further. The hurt and hurt1 flags, and the random roll after them, still run locally on every peer as before. Whether those need owner-only handling too is a separate question, and I'd want to check how the hurt state is used before touching it.

To test, run a host and a client. Cast each skill in both SS states and confirm the effects play once on both sides. Then connect a third client afterwards and confirm nothing replays. Get the character hit and confirm the hit sound plays exactly once on each machine.